The reminder tests read the stored reminder values by picking settings slots 1, 2, 7 and 8 with the same inline filter, written out twice. It is unclear which slots mean what, and a layout change would need edits in several places. I want one clearly named place that says which slots hold the reminder's date, sound, message and timeout. The assertions should then read plainly.

Two tests in ReminderTests, OkStoresTheFourValues and the reset test that goes through the context menu's "Reminder:" item, each compare against Settings(form).Where(Function(v, slot) {1, 2, 7, 8}.Contains(slot)). The magic indexes are repeated, and nothing says that 1, 2, 7 and 8 are the date, sound, message and timeout slots. If the settings layout moves, both copies have to be found and changed in step. A reader of the assertion also cannot easily tell that the expected arrays, for example "24/12/2026", " /Sound:ding.wav", "Call home", " /Time:15", follow that slot order.

I'll add a small private helper on the test class that takes the form and returns the filtered sequence. Its comment names what each slot holds. Both assertions then call it. I keep the helper inside the class and not in the shared form-driver module, because only these reminder tests care about the slot layout. The filter keeps its order and semantics, so the expected arrays stay as they are. Other reminder assertions in this class that use the same filter should probably switch over too, and I still need to check for any. The dialog-action guard that closes the shown form when the action throws is a separate concern, so this change does not depend on it. The tests themselves pin down the behaviour, and they should pass exactly as before.